In SynthFeralServer, the flag that records whether a previous foot position exists is called simply `has`. The name doesn't say what it tracks, so the distance-accumulation logic and its comment ("Clearing has means…") are awkward to read. I'd like it renamed so the meaning is obvious, with no change to how distance is counted or when the achievement is granted.

Today `Tick` stores the Synth body's foot position in `last`. It adds the step to `distance` only when `has` is set and the step is under 5 m. `has` is cleared in `Reset(Run)` and whenever the current body is missing or is not a Synth, so the first position after a respawn or body swap only seeds `last`. The bool only means "`last` holds a valid position," and the bare name `has` hides that. Renaming it to `hasLast` pairs it with `last` and makes the comment read naturally. I'll update the field, both places it is cleared, the guard, the place it is set, and the comment.

This is purely a rename of a private field, so behaviour stays identical. The teleport filter is still `d < 5f`, the grant threshold is still 5000f, and `granted` still latches. Nothing outside the class can reference the private field. A regression check only needs to confirm three things: the first sample after a body change adds nothing, sub-5 m steps accumulate, and steps of 5 m or more are skipped while still moving `last`.